The garage component's handler for the store's currency-earning event is named with a typo ("Scuccess"). That makes it hard to find by searching and stands out against the event it handles, CurrencyEarningSuccess. Rename it so the handler name matches the event and reads correctly. Behaviour must stay exactly as it is.

In Start the component subscribes HandleCurrencyEarningScuccess to StoreManager.Instance.CurrencyEarningSuccess, and OnDestroy unsubscribes it. The handler only calls SetState with GarageConfigDataManager.Instance.Config.CurrentVehicleType. The misspelling is cosmetic, but anyone searching for "CurrencyEarningSuccess" handlers misses it. Because the method is private, the rename stays inside this class. I still want to grep the project for the old spelling, in case something reflects on the name or a serialized UnityEvent refers to it by string. Both are unlikely, since it is wired up in code.

I will rename the method and update the subscribe line and the unsubscribe line together. If only one of them changes, the build breaks. Worse, if the names ever drifted apart in some other way, the -= would remove nothing and leave a dangling subscription. I will leave the nearby misspelling in InAppPurchuaseSuccess and its handler alone. That name comes from StoreManager's event, so changing it would reach outside this file, and it belongs in a separate change. No behaviour changes. A quick check is that the garage state still refreshes after a currency earn and that the handler is released when the object is destroyed.